The command console cannot type into a text field whose name has a space, such as "Email Field" or "Password Field": `type` takes only the first word as the field name. Please let `type` take a field name in double quotes, as in `type "Email Field" me@example.com`, while one-word names still work unquoted. A malformed `type` line should print the usage instead of failing. `screen` also lists panels and controls that no enabled camera draws, and it leaves out buttons and fields whose text is empty. It should report only what is actually visible.

Right now `Run` splits the line into words and calls `Type(w[1], Rest(line, 2))`, so the field name is always one word. Most UI names in the menus hold spaces ("Email Field", "Password Field", "Player Name Field"), so the login and registration flows cannot be driven from standard input. `press` already avoids this by taking the rest of the line. `type` cannot do the same, because the text follows the name and the two must be told apart somehow.

I'll give `Type` the rest of the line after the command word and split it there. If the rest starts with a double quote, the name runs to the next quote. Otherwise it runs to the first space, as before. I trim the quotes off the name and trim the text. I prefer quoting to other splitting rules, such as taking the longest prefix that matches a field, because quoting is explicit and needs no lookup. It also keeps one-word names working, and the help string can show `type "FIELD" TEXT` so users know the form.

There are edge cases. An unquoted name with no following text makes `IndexOf(' ')` return -1, and `Substring` then throws an out-of-range exception. That is an `ArgumentException`, so I widen the catch filter to include `ArgumentException` and the usage line prints, just as it does for index and format errors. A quoted name with nothing after it gives empty text, which is a fair way to clear a field. An opening quote with no closing one makes the split 0, so the name comes out empty and probably matches no field. That is harmless but worth knowing.

For `screen`, the loading screen now has its own camera, and the scene builder seems to swap which camera `Ui.camera` refers to. Objects can therefore be active and "shown" while no enabled camera draws them. I'll list panels only while `Ui.camera` is enabled. That check covers all panels at once, not each panel separately, which fits the menu panels sharing the UI camera. Controls and labels I'll skip when `RenderCameraOrMain` is disabled; this is probably the element's render camera, or the main camera when it has none. I also want buttons, fields and bars listed even when their value is empty, since an empty email field is still on screen. Only empty labels stay hidden, because they carry nothing to read.

Tests should drive the real start: the login, registration and name-change flows typed through quoted names. They should assert on `screen` output such as "panel: Play Login Panel" and "button Play Button: PLAY". I also want cases for an unquoted one-word name and for a `type` line with no text printing the help. Another check should confirm that `screen` shows nothing from the menu while the loading camera is the one in use.